The street-name form is moving to a Mono-hosted grid that has no blank new-record row at the bottom. Today the navigator's Add New button does nothing, so users cannot add a street at all. The export also counts on a trailing blank row, so it skips the last real name, and the progress bar and exported count come out one short. Clicking Add New should give an empty line that the user can type a name into. Export should write every row. A new line the user leaves empty should be dropped at save time rather than stored as a blank name.

Right now the handler BindingNavigatorAddNewItem_Click is empty. Adding rows only ever worked through the grid's own new-record row, and this grid doesn't have one. The export loop runs fd from 0 to RowCount - 2 and sets ProgressBar1.Maximum to match. The comment explains that this was to step over the blank new-row line. Without that line, the bound cuts off the last real street. The message built from fd also reports one fewer than the number of grid rows.

For adding, I'll create a row from res_dataDataSet.StreeName1 with NewRow, set StreeName to an empty string, and add it to the table. The bound grid then shows it as its last row, and I move CurrentCell to the StreeName cell of row RowCount - 1 so the user can type straight away. I could go through StreeNameBindingSource.AddNew instead. But writing the row directly lets me fill StreeName with "" rather than leaving it DBNull, so it matches the filter I use at save. Whether the new row always lands last depends on the binding source having no sort applied. That probably holds, but it needs a look.

The save path calls Validate and EndEdit and then Update. If the user clicks Add New and never types, the empty row would go to the database. Before Update I'll select the rows in StreeName1 with StreeName = '' and DataViewRowState.Added, and delete them. Deleting an Added row simply detaches it, so Update sends nothing for it. Existing rows that happen to be blank are left alone, because the filter only matches Added rows. Select returns an array, so deleting inside the loop is fine.

For export, both the bound and the progress maximum become RowCount - 1. After the loop fd equals RowCount, which is the number of names written. I'll rewrite the comment example to say 5 grid rows give fd = 5. A test should check that an untouched Add New produces no database row, that a filled-in one saves, and that exporting N rows writes N lines and reports N.